The library's base class for string managers is called FennoNix. The name is unclear and says nothing about what the class does. Callers, such as this errors example, have to declare their managers with that odd name. The class should be called ResourceManager instead, so the code reads clearly and is easy to find.

In the example's Main, the ResXResourceManager is stored in a variable typed as FennoNix. The Show helper takes that same type and passes it on to ErrorManager.GetErrorMessage along with typeof(ExampleErrors). I am renaming the class itself to ResourceManager in the calravia.common.ResManager namespace. It still derives from the framework's resource manager, which now has to be written as System.Resources.ResourceManager to avoid a name clash. Once that is done, FennoNix no longer exists, so this example has to change its variable and parameter types or it will not build. I am keeping ResourceManager as the declared type rather than narrowing it to ResXResourceManager. That keeps Show general, and it matches the parameter type of GetErrorMessage.

Other places need the same update. ResXResourceManager, TxtResourceManager, the ErrorManager overloads, the TiLocalDisplay test and the generated Lang accessor all change with it. Lang's property is renamed too, but its backing field is still named _fennoNix. Any code file that also imports System.Resources probably gets an ambiguous ResourceManager reference, and I still need to check for that. A build of the example, plus the existing error-message test still passing, should be enough to confirm nothing changed in behaviour.